When the sea level isn't 0, generated terrain breaks two rules it should keep. Dry land can end up at altitude 0, level with the sea, and a dry cell can sit more than the allowed step below its dry southern neighbour. Land should always rise out of the sea, and those slopes should stay within the limit whatever the sea level is.

In this pass, maxNeightboorHeight is a neighbour that has already been shifted by the sea level, so it is an altitude. The cell it is compared with, heightMap[i][j], is still a raw value. minAltitude is computed as the neighbour minus southToNorthMaxNegativeAltDiff and then compared with the raw cell. That only lines up when seaLevel is 0; otherwise the floor is off by seaLevel. The flattening guard has the same flaw. It tests the raw value against 0 and raises it to 1, but the cell that becomes altitude 0 after subtraction is the one whose raw value equals seaLevel. The existing comment already admits this.

I'll keep everything in raw units. Adding seaLevel back into minAltitude is simpler than shifting this one cell early, which would break the later subtraction. The guard will check for seaLevel and set seaLevel + 1. A test should generate a map and check two things: every dry cell has altitude above 0, and no dry cell sits more than MapGenerator.southToNorthMaxNegativeAltDiff below a dry neighbour at x+1 or y+1.